In Frame mode, the RTF export writes its page break straight after the last positioned paragraph of the previous page, so the break carries that frame's positioning. Word can then misplace the break or the next page's content. Multi-page Frame exports need a clean, unframed page break.

Today the exporter appends a bare \page at the start of every page after the first, whatever the mode. In Frame mode each paragraph opens with \pard followed by \phmrg\pvmrg\posx…\posy…\absw…\absh… and optional borders. Paragraph properties stay in effect until the next \pard, so the \page lands inside the last frame's paragraph state. That leaves the break tied to a positioned frame rather than standing on its own. For Frame mode only, I'll emit \pard\page\par, which resets paragraph formatting and gives the break its own empty, unframed paragraph before the next page's frames start.

I won't change WinWord or TabbedText. Their paragraphs aren't positioned, and their tests expect exactly \par\page\pard and \par\page, so the plain \page stays there. The Frame test should pin down the whole boundary: the bordered C frame at posx0/posy720, then \pard\page\par, then the "Page two" frame at posx0/posy0 and the closing brace. The existing Components.Reverse() call still exercises the Top/Left ordering.